Elements that extend past the screen's right or bottom edge are not brought fully back on screen. A wide element that doesn't start at the left edge still overflows to the right. A tall element moved to the top can still hang off the bottom. Every entity should end up inside the screen bounds.

When DataEntitySize.Width plus DataEntityLocation.X reaches scrW, the code sets the width to scrW - 2 and never looks at X. Any element whose X is more than 1 still runs past the right edge. I'll compute the width from the remaining room, scrW - 1 - DataEntityLocation.X, so the right edge lands just inside the screen whatever the starting position. IsChang is still set in that branch.

In the height branch, a condition decides between two fixes. One moves the element to Y = 1. The else path shrinks the height to scrH - 2. These are exclusive, so once the element moves up, its height is never checked again, and it can still be taller than the screen allows. I'll replace the else with a fresh check of height plus Y against scrH after any move. The element is then shrunk whenever it still overflows, whether or not it was moved. The shrink value stays scrH - 2.

Tests should cover three cases:
- A wide element at a large X ends at scrW - 1.
- A tall element that gets moved to Y = 1 but still overflows is shrunk.
- An element that fits after the move keeps its height.